Three things go wrong when working with GP1 epoch documents. Saving or exporting a document whose device records have not been loaded crashes instead of showing the usual "missing data" message. Exporting a mission that has the data recorder enabled but no data records yet also fails, when it should export with placeholders. Loading a second file into the Data Recorder or Event Recorder view piles the new columns on top of the old ones and keeps the old plots. The wanted outcome is that all of these cases behave cleanly, and that tests cover them.

In the save path and in the export path, the completeness check only sets `bail`. Right after it, the code reads `DeviceConfig.Data_Enable`, `Event_Enable`, and the check that neither recorder is enabled. When `DeviceConfig` is null, those reads throw a null reference before the code reaches the `if (bail)` block that shows the missing-data message. The fix is to guard each of those checks with `!bail`. Then a failed completeness check goes straight to the message. I prefer this to an early return because the existing message path stays the single exit.

The CSV header writer reads `RecordData[0]` and `RecordData[Count - 1]` whenever the data recorder is enabled. An empty list makes that throw. I'll compute the first record, the last record and the duration only when `Count > 0`. Otherwise all three default to "No Data", so the export still succeeds and the header reads "First Mission Record,No Data".

In the views, `UpdateView` appends columns without clearing them first. The data view also keeps its `DataRecordPlot` list and the graph's plots, and it subscribes `cklMeasurements_ItemClicked` again on every call. The fix is to clear columns, the plot list and the graph at the start, and to unsubscribe the handler before subscribing it. With that, one click on a list item adds exactly one plot and not two. The note-editing handlers cast the cell value with `(string)`. I'll switch those to `Convert.ToString`, which gives an empty string when the cell is null. I'll also make the file opens in the two readers ask for read-only access. While I'm in there, I'll have `SetTimeZone` return its result and close the registry keys it opens.

The tests should cover these cases. Saving an empty `GP1EpochData` to "empty.snr" returns false and produces exactly one popup ending "empty.snr: missing data". Exporting a blank document to "mission.csv" behaves the same way. `MakeDoc(0, 1)` exports, and the file contains the "No Data" line. Calling `UpdateView` again on the data view with `MakeDoc(2, 0)` leaves 2 rows and 7 columns, three checkboxes in the list and no plots, and one click gives exactly one plot. On the event view, `MakeDoc(3, 1)` gives 1 row under 5 columns.